In the update dialog, once a download has been cancelled, starting the update again does not work. The retry appears to cancel immediately, because the earlier cancellation is still in effect. Retrying after a cancel should start a fresh download that the user can cancel again.

The dialog holds one readonly `_cts` that is created with the window. The start path resets the UI: it shows `cancelButton` and `progressBar` and sets `statusText` back to white. It then enters the try block, which probably passes `_cts.Token` to the download. After a cancel, that same source stays cancelled forever. Every later attempt therefore gets a token that has already fired and aborts at once. A `CancellationTokenSource` cannot be reset, so the fix is to replace it.

I drop `readonly` from the field. At the start of each run, if `_cts.IsCancellationRequested`, I dispose the old source and create a new one. I considered always creating a new source, but that would throw away a live source for no reason when nothing was cancelled. I still need to check that the cancel handler and any close handling read `_cts` each time and do not keep the old token. A test should check that cancel followed by retry starts the download and that the retry can be cancelled again.